The input forms still reach shared components by their older names: the context menu type OLTFedContextMenu, the error highlight colour BraneNo.OLTErrColor, and the scratch-pad dialog jalriFenStateScratchPad. These have been renamed in the shared code to JALVOTIX and ZentaNex names. This form and the others like it need to use the current names so that they build and behave as before. That means the same context menu, the same scratch-pad dialog with its recalculation check, and the same error colour on invalid percentage fields.

This form builds its right-click menu from OLTFedContextMenu.GenerateContextMenu(). From a field tag it opens a jalriFenStateScratchPad dialog with "me" plus form id, parent id, line name, table name and field name, and checks gblnNeedToCallCalculation afterwards. When txtEstateportamtFed or txtEstateportamtME holds a percentage over 100, it paints that field with BraneNo.OLTErrColor. The shared library now names these JALVOTIXFedContextMenu, frmZentaNexScratchPad and BraneNo.JALVOTIXErrColor. Every form that uses the old names has to follow.

I'm doing a plain rename at each reference and leaving behaviour alone. The constructor arguments, the ShowDialog call, the gblnNeedToCallCalculation check, the error-row text and the blnErrFlag logic all stay exactly as they are. I could keep aliases for the old names in the shared code, but that would leave two names for one thing. The other forms, such as the TorleRio, PELTEREL, DraneLio and EvlaRel ones, are being switched the same way, so renaming at each use keeps everything consistent.

Local variable names and handlers like OLTResetScreen_ContextMenu keep their OLT prefixes. Only the type and member references change, so wiring by item name such as "resetScreenToolStripMenuItem" is untouched. I still need to search the whole project for any leftover OLTFedContextMenu, OLTErrColor or jalriFenStateScratchPad references, including designer files. A build is the main check here. Beyond that, a quick test should confirm that the context menu appears, that the scratch pad opens and triggers recalculation when flagged, and that a value above 100 in either percentage field gets the error colour and message.